Three UI setter methods format a float with `m_strFormat` into a temporary local and then assign that local to a text box. The temporaries add nothing. In `setCurrentValueToUI` the local is called `tMinStr` even though it holds the current value, which misleads readers. Tidy these methods so they read clearly, with identical behaviour.

Today each method formats with `string.Format(m_strFormat, …)` into a local and assigns it to a control on the next line. The locals are `tMinStr` and `tMaxStr`. `setMinMaxValueToUI` writes to `m_refMinTextBox` and `m_refMaxTextBox`. `setCurrentValueToUI` writes to `m_refCurrColorNodeValueTextBoxX`. The method just above `setMinMaxValueToUI` writes to `m_refStartValueTextBoxX` and `m_refEndValueTextBoxX`. None of the locals is used again after its assignment, so they are pure noise. In `setCurrentValueToUI`, the name `tMinStr` is simply wrong, probably a copy-paste leftover from the min/max method.

I could rename the variables, but inlining the `string.Format` call into each `.Text` assignment removes both the noise and the misleading name in one step. The format string, the argument and the target control all stay the same, and so does the logic before the "设置UI" comment. The output text should therefore be unchanged, and no callers need to change. This is a pure refactor with no new behaviour to test. A quick check that the text boxes still show the same formatted min, max and current values is enough.